When a new versioned file is requested, any file whose name merely starts with the same base name, such as a "report_backup" next to "report_00000003", can be taken as the latest version. The next version number should come only from properly versioned files.

Right now the method lists files matching the base name plus "*" and takes the greatest full path as the latest version. The pattern is only a prefix match, so unrelated files like "report_old.txt" or "reports.txt" get in. They can sort above the real "report_00000007.txt", and the version is then read from the wrong file. That code isn't in this hunk, but it probably either throws or produces a bad number.

I'll keep the wildcard enumeration, since it is a cheap prefilter, and add an exact check on each candidate's name without its extension. The name must be the base name, then '_', then exactly eight ASCII digits. That matches the "_{0:00000000}" format used to build new names, so the string ordering stays numeric. I check the digits by character range rather than with char.IsDigit, because IsDigit also accepts non-ASCII digits.

The extension isn't compared, so a matching versioned file with a different extension still counts. A version above eight digits would be skipped, which probably deserves a later look. Tests should cover a decoy like "report_backup.txt" beside "report_00000003.txt", which should yield version 4, and a folder with only decoys, which should yield version 1.